A licence key pasted with surrounding spaces or a line break is handled inconsistently. A leading blank shifts where the key's separator is found, so a correct key copied from an email can be refused. Whitespace around a key should never change whether it is accepted.

Right now IsValidKey finds the dash with sKey?.IndexOf('-') on the string exactly as the caller passed it. Only at the very end, in the FixedTimeEquals comparison against _MakeKey, does it call Trim and ToUpperInvariant. So nDash, and probably whatever is read from the key using that position in the lines between, refer to the untrimmed text, while the final comparison uses the trimmed text. With leading whitespace the two disagree and the key fails.

I want to trim once, at the top, with sKey?.Trim(). That keeps null flowing into the existing nDash <= 0 rejection, and everything after it sees one consistent string. I could instead add trims at each use, but that is easy to miss. Since the value is then already trimmed, I drop the later Trim and keep ToUpperInvariant. A whitespace-only key becomes empty and is still refused. A test should check that a valid key with leading and trailing whitespace gives the same result as the bare key, and that null still returns false.